In the PhysicsMaterial2D blocks, the local variables have unclear, numbered names such as instancePhysicsMaterial2DIn48 and cond1PhysicsMaterial2DIn48. The name getter in this file uses them, and so do its siblings for friction, bounciness, hideFlags and name. These names make the code hard to read and review. I want plain, descriptive local names across these blocks. Behaviour must stay exactly the same.

The name getter's In() casts PhysicsMaterial2DIn.Value with `as` into instancePhysicsMaterial2DIn48. It then stores the result of a UnityEngine.Object inequality check against null in cond1PhysicsMaterial2DIn48. Because it casts with `as` and compares as UnityEngine.Object, destroyed materials and wrong types both count as null. On failure it sets errorMessage to "PhysicsMaterial2D is NULL" and fires the "Error" trigger. Otherwise it copies the material's name into nameOut and fires the default trigger. The numeric suffixes carry no meaning and differ between sibling blocks (48, 68, 81, 99). The same logic therefore reads as different code from one file to the next.

I am renaming only: physicsMaterial2D for the cast instance and isNotNull for the check. I apply the same names in every PhysicsMaterial2D getter and setter so the blocks line up. The redundant inner if(isNotNull) inside the else is pointless, but I am leaving it alone to keep this change free of any logic edits. The casts, the error text and the trigger names must not change. A test should still confirm four things: null, wrong-type and destroyed inputs reach "Error" with that message, and a live material outputs its name.